The service works out "the devices of the channels currently scheduled for local recording" in two places: once when it starts, to connect them, and once when it stops, to disconnect them. Both copies repeat the same query over enabled recordings, channel ids and device channels. Keeping them separate means a fix to one can miss the other, and start and stop would then act on different sets of devices. The selection should be defined in one place, and both start and stop should use it, with no change in behaviour.

At startup the service takes the ChannelId of every entry from _localRecordingService.GetAllEnabled(). It then filters _deviceService.GetAll() to the devices that have a channel in that list, passes them to ConnectAllAsync, and stores the result in _devices. At shutdown, after the scheduler has shut down and the timer stop tasks have been awaited for up to 30 seconds, it runs the same filter again. It joins that result with _devices and passes both to DisconnectAllDevices. The two copies are identical today, but nothing keeps them that way.

I plan to move the query into one private method that returns a List<Device>. It will rebuild the channel id list on every call, so shutdown still sees the channels scheduled at that moment and not the ones from startup. That matters because devices the jobs logged in to after startup have to be disconnected too. I considered caching the list computed at startup and reusing it, but that would miss those later devices, so I am not doing it. Keeping the query as it is also preserves existing behaviour: a device with several scheduled channels is still selected once, because the filter goes over devices, and a device that was both connected at start and scheduled now still appears twice in the concatenated list, as it does today.

Nothing else needs to change. A test should check that start connects exactly the devices whose channels are enabled. It should also check that stop disconnects those devices plus any device whose channel was enabled after start.